When the main window is closed in its normal state and opened again, it comes back at a different size. Each reopen should show the same client area the user left. Loading a custom icon from an image file also leaves the bitmap undisposed.

On close, if the form is not maximized, the code stores Height and Width into GridUserDescription.MainFormSizeHeight and MainFormSizeWidth. MainForm reads those values back as its client size. The outer size includes the borders and title bar, so every close-and-reopen cycle probably grows the window by the frame. I could shrink the values on load instead. But saving ClientSize.Height and ClientSize.Width keeps the stored values in the same unit the reader uses, and the comment should say so. The maximized branch stays as it is: it only sets the flag and keeps the last normal size. The sibling form has the same save code and needs the same fix.

In the icon path, new Bitmap(path) is never disposed. Wrapping it in a using block around Icon.FromHandle(bmp.GetHicon()) releases the bitmap. The HICON it hands out is a separate handle. A test should open the main form twice with one config directory and assert that both ClientSize values are equal.